The OCx64 main-window test classes each carry their own copy of the same start-up and tear-down: saving and restoring registry settings, pointing both panes at temp folders, starting the forms, switching off the start-up timers, and answering a Yes/No box. The copies have already drifted. For example, the members tests save the window-layout keys that the other class does not. I want one shared start and quit for these tests, with a single list of settings that every class restores, so that a test run never leaves the user's registry or a stray quit flag behind.

Right now the OCx64MembersTests constructor does everything itself. It records thirteen Settings keys into a local dictionary, writes LastDirectory, LastDirectory0 and 2nd, closes stray boxes, and calls initRes, loadDesign, LoadPlugins and Show. It then turns off Timer6, pumps for 400 ms and turns off Timer8. Then, it reads each pane right after setting its folder, because of secPathCheck. Dispose stops the helper timers, closes the form, restores or deletes each saved key, and resets Temporary\Quit_all to "0". The other OCx64 test class has almost the same code, but its key list is longer and leaves out Dateifenster_übereinander and Dateifenster_Breite. Each class therefore restores a different set of keys.

The fix is to turn that other class's start-up into a shared module. It gets a Start(a, b) that returns the Form1 and a Quit(f). Its key list is the union of both lists, so the Dateifenster keys and Layout, Design, Font_Size and the rest are all saved wherever the main window is started. Here the constructor shrinks to creating the files, calling Start, and taking Form2 from My.Forms. The ListView handle touch stays, because Mono only keeps a selection once the handles exist. The final r.Fenster.Text = "1" can go, since Start leaves pane 1 as the last one read. Dispose stops the local timers and hands the rest to Quit. I keep Start as a plain module and not a shared base class or fixture. The classes differ in the files they create, and a function that takes the two folders fits that without tying the classes together through inheritance.

The message-box answer has the same problem. The private AnswerYes here polls OpenForms for a MessageBoxForm and sets DialogResult.Yes before Ui's closer can dismiss it. A shared version that takes the action to run fits better, because arming the answer and firing the click belong together. So the secure-delete test calls Ui.AnswerYes around the CallPrivate of SicherLöschenToolStripMenuItem_Click. Ui needs that overload. It should probably arm its timer before it runs the action and stop it afterwards, so no poller is left running into the next test.

Pane is still used in the assertions after its local definition goes, so it has to resolve from shared code. I need to check it is reachable there under the same name. Linux goes too. I still need to check that nothing left in this class uses it, or else give it a shared home as well.

Edge cases: Start clears its saved dictionary on each call. If a constructor throws before Start returns, Dispose never runs and the keys are not restored. That is no worse than before, but worth keeping in mind. A key that was absent is stored as Chr(0), and Quit has to delete it, not write an empty string, just as the old Dispose did. Quit also has to reset Quit_all, because Timer8 polls it and other runs may set it. It should close the form only if it is not already disposed.

For tests, the existing members tests should pass unchanged on top of the shared start. The secure-delete test still has to see eins.txt and Ordner gone and the pane showing only ".." and zwei.txt. That proves the Yes answer arrives in time. A useful extra check is that after Quit, every key in the shared list is back at its earlier value or absent, and that Quit_all reads "0".